When the sticker packs are loaded from the JSON file, the code builds a throwaway observable collection of every pack just to filter it for packs already added to WhatsApp. That extra collection serves no purpose. The loading should produce the same filtered set without it.

Right now, after deserializing the file into StickerPackJsonWhatsApp, the loader wraps all of StickerPacks in an ObservableRangeCollection, `_allStickerPacks`. Then it runs a Where on alreadyAdded and wraps the result in a second ObservableRangeCollection that is assigned to bStickerPacks. The first collection is used only as the source for that filter, so building it means a pointless copy and a name that suggests it matters elsewhere. I'll filter `_StickerPacks.StickerPacks` directly. The comment stays, and bStickerPacks still holds only packs where alreadyAdded is true, so every lookup below behaves as before.

One edge case: if StickerPacks comes back null, the old constructor call and the new Where would both probably throw. Nothing changes there, and I'm not adding handling. A test should load a file mixing added and non-added packs and check that bStickerPacks holds exactly the added ones, in the same order.